Several test classes each carry their own private copies of the same small helpers: making a physical body with a box collider, making a box trigger zone, faking a collision report, comparing vectors within a tolerance, checking whether a clip has played, and making prefabs. The copies have drifted apart. Some take a parent and some don't, and some take a GameObject for the other side of a hit while others take a Collider. I want one shared set of these helpers available to every test class, with consistent signatures, so that new tests don't copy them again and the existing ones agree.

In this physics zone test class, Body takes a name, a position and scripts. It makes an object with a Rigidbody and a BoxCollider, places it and adds the scripts. Zone makes a sized trigger box. Hit takes the other party as a GameObject and sends OnCollisionEnter with a Collision built from the two colliders. Near asserts the vectors are within 0.001. The Gobot tests have their own Body built through Make, plus Prefab, Played and a Hit that already takes a Collider. The trigger tests have a Body that takes a parent Transform. The monster tests have Add and Played. These are the same ideas with different shapes, and that is the drift to remove.

All these classes derive from Host, so I'll put the shared helpers there as protected static methods. That puts them in scope with no qualification and no new base class. For the signatures I follow the widest existing variants. Body takes a parent Transform, because the trigger tests need to put bodies under section objects. Hit takes a Collider, as the Gobot tests already do, because a caller may want to pass a particular collider rather than whatever go.collider returns. Near gets an optional tolerance that defaults to 0.001, so current callers behave as before while looser checks can widen it. Zone stays as this file had it.

An alternative is to keep per-class overloads, for example a Body without a parent, and forward to the shared one. That would keep the call sites here untouched. But it keeps the duplication I'm trying to remove and invites more divergence. I'd rather update the call sites.

That means every Body call here gains a null parent argument. That covers the crates, platforms, balls, rocks, bridge planks, boulders, vases, barrels and the rest. Every Hit call passes other.collider instead of the GameObject: the bridge plank hit by gh.max, the wall hit by ball and boulder, and the vase and boom crate hit by rock. Get<T> and Pool stay local, since Pool is specific to the water tests and Get is trivial. In the Gobot tests, Body was built through Make<Rigidbody>, which probably sets position the same way. I need to confirm that swapping to the shared body keeps the same placement. The trigger tests' StartWith also moves onto InLevel as StartWith, and the monster tests drop their local Add and Played. The monster tests' Add fetched the component after adding it, while the shared one casts what AddComponent returns. That should be equivalent, but it is worth a glance. Files that no longer use Type after losing their helpers can drop using System.

One edge is that a body with a non-null parent gets its world position set after parenting. That matches the trigger tests' old behaviour, so world placement is kept. Another is name collisions. A subclass that still declares its own static Body or Hit with the old signature would hide or overload the base one. So I need to make sure every local copy is gone, or calls may quietly bind to a stale version.

No behaviour of the game code changes. The check is that every existing test in these classes still passes unchanged in meaning. In particular, the breakable, bridge and hard-collision tests should still see the same relative velocities and the same colliders in their Collision. The water and tweaker tests should still get bodies at the same positions. Engine.exceptions should stay empty, which the Host teardown already asserts.